The shared `Global.data` store (the unique-id generator and the coupler event descriptions) is reached from the `Professional` namespace. It should be reached from `Common` instead, so code outside `Professional` can use it. `UnitBase` and the other model classes must keep building their unique ids as they do now.

Today `UnitBase` calls `Global.data.CreateUniqueId(ref this.id, Common.Const.CLASS_ID_unit)` in two places. The first is the constructor. The second is `ReadXmlUnitBase`, which keeps the id read from the file and replaces an empty one. Since the class sits in `namespace Professional`, the bare `Global` probably resolves to `Professional.Global`. Some callers already spell it out that way, for example `Condition`, `ConditionItem` and `action`. If the global store lives in `Common`, every caller has to name it through that namespace. A `using Common;` alone would not do it, because the enclosing `Professional` namespace's own `Global` would still be found first.

So I am fully qualifying each call as `Common.Global.data`. That covers `CreateUniqueId` in the constructors, readers and writers. It also covers `Descr.GetTxtIdFromCouplerEvent`, `GetPossibleEvents` and `Descr.Events` in the report, error-text and mapping code. The arguments and call sites stay the same, so behaviour should not change. I still need to check whether any `Professional.Global` definition or reference is left. A test should confirm that units, rooms, groups and conditions still get distinct ids of their class kind. It should also check that a unit read with an empty Id still gets a fresh id.